When a user collapses the date/time picker on a questionnaire row and opens it again, the picker still shows the value it held when it was first created, not the row's stored response. Reopening should always show the current stored date/time, so users don't see or confirm a stale value.

Right now the picker's Value is set from RowItem.DateTimeResponse.Value only on first inflation, when DateTimePickerWidget is created. After that the else branch only flips Visibility between Visible and Gone. If the stored response changes while the picker is hidden, perhaps through another control or a reset, reopening shows the old value. The comment says so outright, that an existing picker keeps its last value.

I'll resync the value in the else branch, but only when the picker is about to become visible, so collapsing it leaves it untouched. Assigning Value probably raises ValueChanged. If that fired OnDateTimePickerWidget_ValueChanged, it would write the stored value back as if the user had edited it, and any side effects in that handler would run. So I unhook the handler around the assignment and rehook it afterward. The comment also needs updating. A test should check that reopening shows an updated response and that the handler does not fire during the resync.